The crossover filter coefficients sent to the SHARC DSP come out with the wrong sign on their feedback terms. The code packs the low, mid-low, mid-high and high band filters, and for each one it negates A1 and A2 before storing them. The DSP already expects the coefficients in the form the calculator produces, so the bands end up with the wrong response, and the second-order sections can become unstable. A1 and A2 should reach the DSP exactly as calculated, in all four bands, for both first- and second-order sections.

In each band-packing loop, the current code copies B0 and B1 from `tmpx` as they are but stores A1 as `-1 * tmpx.A1`. When the section is not first order, meaning A2 and B2 are not both zero, it also stores B2 as is and A2 negated. The same pattern is repeated for `LowFilt`, `MidLowFilt`, `MidHighFilt` and `HighFilt`. The negation assumes the DSP difference equation subtracts the feedback terms while the coefficient source uses the opposite convention. That does not match what the DSP actually needs, so every band's feedback terms carry the wrong sign. That is the cause of the wrong response.

The fix is to store A1 and A2 straight from `tmpx`, with no change in sign. I could instead flip the signs where `tmpx` is computed, but that is shared coefficient data and other users may depend on its convention. Keeping the change at the point where the coefficients are packed for the SHARC touches only the DSP-facing data. All four loops carry the same negation, so every one must change. Leaving one band alone would give a mixed crossover, which is harder to spot than a uniform fault.

The first-order check stays as it is. It tests `tmpx.A2 == 0 && tmpx.B2 == 0` on the raw values, and the sign makes no difference to a zero test. The counts `nLoParamCount`, `nMidParamCount` and `nHiParamCount` still rise by 3, plus 2 for second-order sections, so the parameter block size and layout do not change. A first-order section still leaves B2 and A2 unset in `algData`. I should check what those fields default to, but that behaviour is the same as before. I also need to look for any other place that negates these coefficients on the way to the DSP, such as a later serializer, because removing the sign flip here would then cancel it out. That code needs a look before I rely on this fix alone.

A test should run a known biquad and a known first-order section through each band and assert that A1 and A2 in `algData` equal the source values with the same sign. It should also check that the parameter counts are unchanged.